The modification-handling code is harder to read than it should be. A local named `unimod` holds the modification's text name, not its Unimod ID, and the header parser calls `Trim` on a segment but throws the result away, so the line does nothing. I want this tidied so the code says what it does, without any change to parsing, encoding or error messages.

In the modification decoder, `infos[2]` is a name string that is looked up in `unimodIDfromMSP` to get the integer ID. The encoder does the reverse: it searches that table for the key whose value equals `modification.Unimod`. Both store the string in a local called `unimod`, which sits right next to `unimodID` and the `Unimod` property, so it reads as if it were the ID. I'll rename it `modName` in both places, including the "Unknown modification identifier {0}." exception and the `builder.Append` call. The message text stays the same.

The bare `segment.Trim();` is a no-op because strings are immutable and the return value is dropped. Its comment already says so. I'll remove both the call and the comment. This keeps behaviour exactly as it is: the `StartsWith("Parent=")` checks still see the untrimmed segment. Whether segments should really be trimmed is a separate behaviour change, and I'm not folding it into this cleanup. The edits in the other files are the same kind of tidy-up: renames plus inlined temporary locals.

Tests should pin that nothing moves. Encoding then decoding a modified sequence should give the same result. An unknown name should still throw with the same message. Header segments with surrounding whitespace should parse exactly as they do now.